The "sound" click in the Clicks table does nothing. It finds the sound button, but clicking it leaves sound unchanged. A click through this table should flip sound on or off and save the choice, as a tap on the real button would, so sound behaviour can be driven and checked.

Today the "sound" entry pairs u.soundButton with an empty action. The lookup works, but invoking the entry changes nothing. Every other entry calls the real handler, for example PlayDoubleAd or PurchaseRemoveAds, so "sound" is the only no-op. I think the cause is simply that there was no callable toggle on the settings button to point at. I will give SettingsItemButton a public ToggleSound that flips GameController.soundOn between 1 and 0 and saves it to PlayerPrefs under "Sound". The entry will then fetch that component from soundButton and call it. I could write the toggle inline in the lambda, but the on-screen button's click should use the same method so the two paths can't drift apart, and that wiring still needs a look.

Edge case: if soundButton has no SettingsItemButton, GetComponent returns null and the click throws. A test should click "sound" twice and check that soundOn and the "Sound" pref flip, then return to their starting value.